The test helper that answers modal dialogs handles only one dialog per call. Some phone tests, such as detaching during a copy into a folder that already holds the file, make the window open several dialogs in a row. These tests need a way to answer each dialog in order, optionally act on each one first, and get back the text each dialog showed. The helper that locates the test "data" folder should also resolve it next to the test assembly itself, because the current base directory is not reliable. The existing single-answer tests should keep working.

Today `Answer` starts a task that polls `Application.OpenForms` for a modal, visible form, up to 600 times at 50 ms intervals. When it finds one, it invokes onto the dialog, joins the text of its controls and its caption, runs the optional `before` action, and sets `DialogResult`. It then sleeps 100 ms and returns that one string, or null if no dialog ever appeared. That is fine for a single prompt. A copy that hits an existing file and then loses the device probably raises more than one dialog, though. Starting two `Answer` tasks side by side does not work, because both poll at the same moment and can grab the same dialog.

I'll make a single task walk a list of answers in order. Each `DialogResult` in the list is one dialog to answer. An `Action<Form>` placed just before a result applies to that next dialog only, and it is cleared once used. The task returns a `string[]` sized to the number of results. For each result it polls up to 1200 times at 50 ms. If no dialog shows up, it stops and leaves the remaining slots null rather than throwing, so the test's own asserts report what was missing. The fixed 100 ms sleep after answering is the real hazard for sequences, because a slow close lets the next search find the same form again. So I'll wait until the dialog is no longer visible or is disposed, bounded at 200 polls, before moving on. The action is captured in a local before the `Invoke`, because `before` is reset afterwards.

I'll keep `Answer` as a thin wrapper that forwards to the sequence, with the action placed first when there is one. Its return type becomes `string[]`, so the start test has to read `dialog.Result[0]`. The detach helper should also wait for the device label to go back to "No device", since the phone tests assert on it right after detaching.

`Data` currently uses `AppDomain.CurrentDomain.BaseDirectory`. Under a test host that is probably not the folder the test assembly loads from. I'll take the directory of `typeof(TestSupport).Assembly.Location` instead. Tests should pin down that the texts come back in dialog order, that an action only touches the dialog it precedes, and that a dialog that never appears yields a null entry instead of a hang.